Two end-of-run paths go wrong. After a player misses a turn and revives with an ad, the distance counter jumps, as if the move back onto the path had been run. Restarting straight from the results screen after a run that found a chest loses that chest, while going back to the menu keeps it. Both should behave correctly and be covered by end-of-run tests.

When a missed turn is revived, PlayerController puts trParent at the corner's first rotate collider, two units back along its forward. It probably does not reset playerPrevPos there, so the next distance update counts the whole move as running. The fix is to set playerPrevPos to the new position right after the move. The test misses a turn by swiping up. It checks ROTATION_DEATH, notes playerDistanceRan, clicks GameReviveAd and records the position. After a short wait it checks that playerDistanceRan grew by about the distance actually covered, within half a unit either way.

GameResultOnRestartClicked saves progress and restarts, but it never hands over playerFoundChest. The menu route probably does that, so only restart loses the chest. I'll reuse the same steps there: clear GAME_GIVE_CHEST, build the chest, and if GetFreeChestSlot finds a slot, place it, add it to X.i.chests, save and re-init. With no free slot the chest is dropped, but the flag is still cleared. The test dies on the spike, sets a gold chest and the flag, hides the revive offer and restarts. It then asserts the flag is cleared and exactly one gold chest exists.